The doc comments on GameSettings fields are written as single-line summary tags. The rest of the codebase probably uses the multi-line summary form, so these stand out. Reformat them to that convention so the file reads consistently, and leave behaviour and wording unchanged.

GameSettings holds static tuning values. Four of them carry XML doc comments: interactionReleaseLimit, interactionLimit, interactionDistance and ballOffset. Each comment currently sits on one line, with the summary tags and the text together. The other fields, such as unitQuarter, passShortTime, passLongTime and shootTime, have no comments, and I am not adding any here. The need is style only. I want the opening tag, the text and the closing tag on separate lines, which is probably the house convention used elsewhere.

I keep each sentence word for word. That includes interactionLimit's description as the distance between neighbouring nodes, even though the name could suggest something else. Rewording would go beyond a formatting pass. The field values and the Serializable attribute stay as they are, so nothing at runtime can change. The only check needed is that the project still compiles and that tooltips or generated docs show the same text. Other files may get the same reformatting, and they should get the same care.